In the movie-creation code, the local that holds the background data built from the first sub-background item is named `backgroundData2`. The name sits next to the earlier `backgroundData` and is easy to mix up with it. I want a name that says what the variable holds, with behaviour left exactly as it is.

Right now the code builds a background item from `subBackgroundItems[0]` through `ItemDataFactory.CreateThemeItemDataBackgroundFromTheme` and stores it in `backgroundData2`. It then casts it to `ThemeItemDataBackgroundWithText`, sets its text from `getBackgroundText(1)` when the cast works, adds it to `datas`, and pushes a start time. That start time is `backgroundData.Duration + pictureData.Duration + backgroundData2.Duration / 2`. With `backgroundData` and `backgroundData2` side by side in one expression, a reader can easily swap them, and nothing in the name ties it to the sub-background.

I'll rename it to `subBackgroundData`, which matches the `subBackgroundItems` it comes from. Every use in this block changes together: the cast, the add to `datas`, and the duration term. `backgroundData` itself stays as it is. Before renaming I should check that no other local in the same method already uses `subBackgroundData`. This is a pure rename, so there is nothing new for a test to pin down. An existing check that the start-time list and the data order come out the same would be enough to confirm nothing shifted.